A table panel column built by setting only `Width` does not give a reliably absolute-sized column, so tests and callers can't be sure the widths they set will be used as fixed pixel sizes. Users need a plain way to declare a column as absolute with a given width at construction time.

Today the test `ColumnsBestWidthWidensEveryColumnOnlyWhenOneIsNarrowerThanTheWidestCaption` creates its two columns with a parameterless `TablePanelColumn` and an object initializer setting `Width` to 10 and 500. That says nothing about sizing style, so the test's premise depends on whatever the default style is. That is probably not absolute, in which case the 10 and 500 are not honored as fixed widths. The best-width logic the test checks only makes sense if those widths are fixed. So I construct each column with a style and a width, `TablePanelColumn(TablePanelEntityStyle.Absolute, 10)` and the 500 one, stating the intent explicitly.

This needs a constructor taking a `TablePanelEntityStyle` and a width on the column type. Its existence and behaviour still need a check. Other tests or callers that build columns through the initializer probably need the same update. The test should keep pinning that every column widens only when one is narrower than the widest caption, now with columns that are unambiguously absolute.